The lobby menu script does not build in this project. It imports several project namespaces and qualifies the modal layer enum with a `Framework.` prefix. But the menus it opens, the shared helpers and the modal layer enum all sit at the top level here. The tutorial call that starts the "collect, then train a maid" guide also passes a value of the wrong type. The script should compile against the project as it is, and behave exactly as before: the same message boxes on the System layer, and the same tutorial once the level gate passes.

The lobby controller opens with a block of `using` directives for `Assets.Scripts.*` and `Unit.Zaldarel...` namespaces. `using UnityEngine` and `using System` sit alongside them, and the file needs those two for `Action` and `String.Format`. Every `MenuMessageBox.Show` call in the class passes `Framework.E_ModalLayer.System` as the layer: the login message in both its branches, `OnMysticalTent`, `OnHelp`, the local-mode refusal, and the collect level gate. The collect handler then calls `TutorialManager.StartInClient(E_GuideTypeMode.NearCollect)` once the player passes the level check.

The build breaks because those namespaces and the `Framework` qualifier do not resolve here. The menu classes being added, such as `MenuBag`, `MenuCDKey`, `MenuOrder`, `MenuAPBP`, `MenuRanking` and `MenuCarriage`, are declared without any namespace. So is the new `E_GuideTypeMode` enum. A `using` of a namespace that does not exist is itself a compile error, so the directives cannot simply stay. I also expect `E_ModalLayer` to be global, but I still need to confirm where it is declared before I drop the prefix.

I could instead wrap the new classes in the old namespaces, or add a `Framework` namespace. That would scatter empty or artificial namespaces across the project just to satisfy one file's imports. Removing the dead directives and the qualifier is the smaller, honest fix. For the tutorial call, the enum's own comment describes its values as in-client tutorial ids for `TutorialManager.TutorialsInClient`, so `StartInClient` probably takes an `int` id. I will cast `(int)E_GuideTypeMode.NearCollect` rather than add an enum overload to the manager. That leaves the manager untouched and keeps the readable name at the call site. I still need to check the real signature of `StartInClient`.

Edge cases concern values and ordering, not new logic. The cast must produce the id the manager expects, and the enum pins `NearCollect` at 25. The tutorial must still start only in the `else` branch, and before the `TweenPosition.Begin` calls that hide the page-two buttons and show the train buttons. The level gate condition is `LocalPlayer != null && lv < collectLv`. A missing local player therefore falls through to the tutorial branch, and that stays as it is. The login message keeps its current split: with its own `m_onClose` it does not chain; otherwise `ShowLoginMessage` is passed as the continuation. Only the layer's spelling changes in either branch.

Beyond this file, anything else that imports the same namespaces needs the same cleanup. `Singleton`, `MonoSingleton`, `PlayerInfoManager`, `StaticConfigure`, `TutorialManager` and `WWWConnect` must all be reachable without those imports. Some of them probably came from `Assets.Scripts.Common.Util` or `Managers`, so each needs a look. The `UILobbyTip` label and the simple `Show()`-only menus the lobby opens should line up with how this controller calls them.

A test should first pin down that the project compiles. Behaviourally, a player below `collectLv` tapping collect should see the `CRG_PlayerLevel` message, formatted with the level, on the System layer. No tutorial should start and no buttons should tween. A player at or above the level should cause `StartInClient` to receive 25, followed by the button tweens. The help, mystical tent and local-mode messages should still appear on the System layer. A queued login message without its own close callback should chain to the next one.